When the app reloads while a restart is still reloading the location, that location reload should stop cleanly. The game should land back in the menu with no exceptions logged, rather than ending in a broken or half-loaded state. A regression test should cover the case: reload the location, then reload the app mid-way.

The only change to code is to the gameplay tests, so the fix for the reload race itself is probably already in place, or I still need to check it elsewhere. I want a test that drives the exact sequence. The steps are: start a hunt with Play("S1_m3"), close the intro, call GameStateManager.ReloadLocation, and let two frames pass so the reload is truly in flight. Then call GameStateManager.ReloadApp("test"). The test needs `using Evtedor;`, probably for Host.RunFrames.

I check through Application.logMessageReceived rather than inspecting internal coroutine state. The handler records whether "Location loaded" is logged and collects every exception's text and stack. I hook it after the location reload has started, so only the app reload's load counts. The test runs until that message appears, then one more second, so late failures from the cancelled reload still show up. It then asserts no exceptions and that GameStateManager.GameState is Menu. Whether the handler must be detached when the Hunt is disposed is something I still need to look at.